The static-data types RawEasyDAClientStaticData and RawEasyAEClientStaticData now live in an Internal namespace. The DA and AE inner-engine property updaters still refer to them by their bare names, so the code no longer resolves. Both updaters should build again against the relocated types.

DAInnerEnginePropertyUpdater.GetStaticData takes a CDAInnerEngine pointer and adds StaticDataRootOffset to reach a GCRootSlot. It passes that slot to NativeModule.GetRootTarget and casts the result to RawEasyDAClientStaticData. The return type and the cast both use the unqualified name. Since the type has probably moved into Internal, that name no longer binds from this namespace. AEInnerEnginePropertyUpdater has the same method for CAEInnerEngine and RawEasyAEClientStaticData, so both files need the same fix.

One option is a using directive for Internal at the top of each file. That could pull in other names from Internal and make lookups ambiguous, so I will qualify the two references in each method as Internal.RawEasy…StaticData instead. The pointer arithmetic, the offset and the root lookup stay as they are. The only check is that the project compiles and that the cast still succeeds at runtime against the moved class. I also still need to look for other unqualified uses of these types elsewhere.